The Android controls in com.zalvono.ui.android.controls refer to Android widgets by short names such as LinearLayout, ImageView and TextView. Those short names are no longer reliable: in this namespace they can probably resolve to other types with the same name, which leads to ambiguous references or the wrong type being built. The slider control that hosts an icon and a SeekBar inside a horizontal container is one place where this happens. Each control should state plainly that it uses the stock Android widgets, so it builds and lays out as before whatever else carries those names.

This control builds its content in the constructor. It creates a horizontal container, pEditContainer, with transparent background and vertically centred children. It then adds an icon view, and after that a SeekBar with match-parent width and wrap-content height. DoIconLayout rebuilds the icon's LinearLayout.LayoutParams from pIconWidth and pIconHeight. It falls back to wrap-content width and match-parent height and sets a left margin of 2. The pEditIcon field is already declared as Android.Widget.ImageView, but the constructor creates it with a bare ImageView. The container and the layout params also use the bare LinearLayout.

The trouble is name resolution. Something in scope probably now supplies another LinearLayout or ImageView, perhaps a type in the project's own namespace or one brought in through a using directive. Once that happens, the unqualified names are either ambiguous or bind to the wrong type. Assigning a non-Android ImageView to a field typed Android.Widget.ImageView would not compile. I could add using aliases or rename the colliding type. But an alias hides the intent per file, and renaming reaches beyond this set of controls. Writing Android.Widget.LinearLayout, Android.Widget.LinearLayout.LayoutParams and Android.Widget.ImageView at each use is explicit. It matches how this file already spells Android.Widget.SeekBar and Android.Widget.Orientation, and it does not depend on what other names exist. The SeekBar field declaration stays as it is; I assume that name does not clash, but it is worth a check.

The same pattern runs through the sibling controls. These include the text label, the chart host, the text box and the other icon-bearing editors, the image control, the fragment root view that derives from LinearLayout, and the map popup that builds TextViews and sets TextAlignment. All of them need the same qualification. A few unused usings elsewhere, such as static imports of SQLiteDatabase and PrintAttributes, probably add to the clutter of names and can go. Other call sites still need a look for leftover bare names.

Behaviour should not change. The container is still horizontal and transparent, the icon is still added before the SeekBar, and the icon's default params, margins and rebuild-on-resize path stay the same. A test should confirm that the project builds cleanly. It should also check that the control's children are Android.Widget.ImageView and Android.Widget.SeekBar inside an Android.Widget.LinearLayout. Finally it should check that DoIconLayout still yields wrap-content by match-parent params with a left margin of 2 when no icon size is set.